The XML helper class cannot easily read documents whose elements carry namespace prefixes, such as a power-of-attorney file like `<d:powerOfAttorney xmlns:d='…'>`. Finding a node by its local name, whatever its prefix, takes hand-written loops every time. It is also impossible to check an XML file against an XSD schema and get readable, line-numbered errors.

Wanted:
- lookup by local name, both among direct children and at any depth, with a default value when the node is missing;
- schema validation that returns a list of errors;
- a choice of indent characters for pretty-printed output;
- `AppendNode` callable directly on a node.

The helper class today is an ordinary, non-static class of static methods. `getXmlByteArray` always indents with a single space when `makeIndents` is set. `AppendNode` takes the parent node as a plain first argument. The existing text lookups work through node lists and probably match on the qualified tag name. With prefixed documents like the power-of-attorney format, calling code must either know the prefix or walk `ChildNodes` itself. Nothing in the class validates against a schema.

For lookups I will compare `LocalName` only and ignore the prefix and namespace. Callers care about element names like `uuid` or `authority`, not about which prefix a given producer chose.

I need two shapes of search:
- `getSubnodesByLocalName` returns only the direct element children with that name, because a list such as `authorities/authority` must not pick up nested matches.
- `getFirstSubnodeByTagLocalName` searches breadth-first, so the shallowest match wins. That is usually the intended field when the same name appears at several depths. It skips non-element nodes and returns null for a null input.

`getSubNodeText` wraps the deep search and returns a default value. I also want a document-wide variant built on `GetElementsByTagName(name, namespaceURI)`, where `"*"` matches any namespace. That becomes a `getNodeInnerText` overload with a namespace parameter. I still need to look at the existing `getNodeInnerText` signatures, so that calls passing three strings do not quietly bind to a different overload.

For validation, the `xsdCheck` entry point uses an `XmlReader` with `ValidationType.Schema` and DTDs ignored. Its `ValidationEventHandler` appends "строка N, позиция M: text" to a list, so I collect every error instead of stopping at the first. Malformed XML surfaces as an `XmlException` during reading. I catch it and add it in the same format, so the caller always gets a list back. An empty list means the document is valid.

The schema itself is loaded through `Schemas.Add` outside the try block. A broken or missing XSD will therefore propagate as an exception rather than being reported as a document error, and I think that is the right split. A `byte[]` overload wraps the bytes in a `MemoryStream`. `getCurrentLineNum` reads `IXmlLineInfo` from a reader and returns 0 when the reader has no line information.

`AppendNode` becomes an extension method by adding `this` to its first parameter, which compiles only if the class is static. Making `XmlUtil` static will break any code that instantiates it or derives from it, so I need to search the project for that. Existing calls of the form `XmlUtil.AppendNode(node, …)` keep working unchanged. For indentation I add an `indentChars` parameter defaulting to a single space, so current output stays byte-for-byte the same.

A test should load a prefixed document and check the following:
- `uuid` is found through the root with `getSubNodeText`;
- a missing `endDate` returns the supplied default;
- both `authority` children are counted, including the empty one;
- the namespace-wildcard document lookup returns the same text.

For validation, a tiny schema written to a temp file should accept `<a>5</a>` with no errors and report exactly one error for `<a>x</a>`.